The page for adding a new location converts stored attribute values between acres and hectares, and between feet and metres. It does this with the raw numbers 0.404686 and 0.3048 repeated across many branches, and the same numbers are typed out again elsewhere on the page. That makes the conversions hard to read and easy to get out of step if someone edits one copy and misses another. Each conversion should use one shared definition for each factor, so all branches stay consistent. The values saved for any input must not change.

The attribute-filling section of `AddNewLocation` keeps paired fields in step. When only hectares is present it derives acres by dividing by 0.404686. When only acres is present it derives hectares by multiplying by 0.404686. The same pattern applies to `LENGTH_METERS`/`LENGTH_FT` and `WIDTH_METERS`/`WIDTH_FT` with 0.3048. Each branch either overwrites an existing key or adds a missing one. Then it round-trips the result through `ToString` and `double.Parse` with `NumberStyles.Any`. That gives twelve literal occurrences in this region, and each one is a chance for a typo.

The cause is plain duplication. No single place says what "acres to hectares" or "feet to metres" means, so a reader has to recognise 0.404686 and 0.3048 by sight. The other parts of this page are also being moved to named constants. That includes the line-length and polygon-area displays, the 43560 square-feet-per-acre arithmetic, and the Int16 bounds check. I want this section to match them so every conversion on the page refers to the same definitions.

I will replace the literals with `AppConstant.ACRS_TO_HACTARES` and `AppConstant.Feet_To_Meter`. They live in the `FieldSeekerMAUI.Constants` namespace that the other parts of the page now import. I considered adding small helper methods such as an acres-to-hectares function. That would also remove the duplicated `Convert.ToDouble(...)` and parse round-trip. But it changes more structure than I want in a pure refactor, and the rest of the page is using bare constants rather than helpers. For the same reason I leave the odd spellings of the existing names alone. The direction of each operation stays as it is: multiply to go from acres to hectares or from feet to metres, and divide to go back. The acres-to-hectares constant is therefore divided into a hectares value to get acres. That reads oddly, but it is arithmetically the same as today.

The main risk is a silent change in the numbers. The constants must hold exactly 0.404686 and 0.3048, and they must be typed as `double`. If either were a `float`, the conversions would widen an imprecise value, and stored acreages and lengths would shift in their trailing digits. I need to confirm the declarations before relying on them. The null and `ContainsKey` guards, the overwrite-versus-add choice, and the parse round trip all stay untouched. Null handling, culture-dependent parsing, and duplicate-key behaviour therefore do not change.

The file itself also needs the constants namespace in scope. I still need to check whether this partial already has a `using FieldSeekerMAUI.Constants`. If it doesn't, I have to add one, or the build will fail. A project-wide search for any remaining 0.404686 or 0.3048 literals is worth doing so no stray copy stays out of step. I have no intention of changing the 3.280839895 or 10000 factors here.

A test should pin the outputs to the pre-refactor values. With only `ACRES` set to 10, `HECTARES` should come out at 4.04686. With only `HECTARES` set to 2, acres should be about 4.942103. With `LENGTH_FT` of 100, `LENGTH_METERS` should be 30.48, and the reverse path from 30.48 metres should return 100 feet. The same checks should run for the width fields. Each case should cover both the branch that overwrites an existing key and the one that adds a missing key.